Auto-compose on the hero equipment upgrade screen has no test for steps whose material is itself built from other materials. A grade-3 piece moving up a step needs steel, steel needs ingots and scraps, and ingots need scraps. The player may already hold some ingots. I want a test showing that auto-compose uses the ingots already held, makes only the ones still missing, and completes the upgrade. Over- or under-composing here silently wastes or blocks player materials.

The existing equip tests cover cash-made legend pieces and similar flows, but nothing drives a multi-level auto-compose chain and then checks the exact leftovers. I build the scenario on the server. I reset the item inventory with the GM command and set the hero's slot-0 piece to vnum 30103 at TotalGrade 2. I give one 60202 ingot, thirty 60201 scraps and enough gold, then relaunch so the client picks up the new state. By my reading of the recipes, two 60203 steel each need two ingots and two scraps, and each ingot costs three scraps. So the one held ingot leaves three to compose, which comes to nine scraps, and the steel itself takes four more.

The test opens the piece and first asserts that the auto-compose button is offered. It then calls HeroEquipMenu.ClickAutoCompose and waits, with a generous 60-second limit, until mb_AutoComposeState clears, because the compose animation takes time. It checks three things: the grade is now 3, no ingots are left, and exactly 30 − 3·3 − 2·2 scraps remain. The scrap count is what catches both failure modes. It fails if the held ingot is ignored and an extra ingot gets composed, and it fails if too few are made.

Because the test rewrites a shared hero's equipment, it records the original vnum and step up front. It restores them in a finally block and relaunches, so later tests see the hero unchanged. No production code needs to change for this.